The test for a declined revive ad with sounds turned off sets the audio flags by hand and restores a global afterwards. It should turn sounds off the way a player does, so it checks real behaviour and leaves no shared state behind.

Right now AnAdNotWatchedBringsTheAudioBackButNotTheSoundsWhenTheyAreOff writes straight to Com_Audio.bl_SetSounds and Com_Audio.ShotAud.enabled after the fall. It then has to reset bl_SetSounds to true at the end. That reset is fragile: if an assertion fails first, the reset never runs and the static flag leaks into other tests. Setting the fields by hand also skips whatever the settings UI really does. So the test could pass even if the Sound toggle itself were broken.

Instead I'll drive the UI through the game helper, opening Settings, clicking Sound and then Close, before the fall. This lets the game's own code set the audio state, and the trailing reset is no longer needed. I still need to check how the static flags are reset between tests, since a fresh Game may or may not reset them. The assertions stay as they are: BgAud paused, ShotAud still disabled, escapeType FailurePanel, and ResurgencePanel active.